In the signal generators view, right-clicking a generator that is running shows the Start/Stop context menu entry disabled. The only way to stop it is through the row's start/stop/pause buttons. Users expect the same shared toggle to stop a running generator from the context menu, as it already starts inactive or paused ones.

The model's startability check currently returns false unless the row is active, is not a Logfile or MessageLogfile generator, and its GeneratorState is either Inactive or Paused. The comment says this outright: a running generator is not offered Start/Stop. The context menu probably uses this check to enable mStartStopToolStripMenuItem, so the entry goes grey once measurement and the generator are running. That is exactly the state where stopping matters most. I am widening the accepted states to include Running and rewriting the comment to match, rather than adding a separate stop check. The menu item is one shared toggle, so one predicate should decide whether it is offered. Logfile types and inactive rows stay excluded. Other callers of this check may now see true for running rows, and I still need to look at those.

The test should drive the real path. It adds a signal, inits and starts measurement, selects the row and presses the first button on mRepoItemStartStopPauseButtonEdit to start the generator. It then fires mSigContextMenuStrip_Opening and asserts that the Start/Stop item is enabled. Finally it invokes the item and asserts that the row's GeneratorState ends up Stopped.